The photo viewer opens but never shows the photo: the swap chain only ever gets an empty frame, and nothing starts decoding the selected picture when the viewer appears. The viewer should decode the selected photo each time it loads and draw it. It should be fitted to the view by default, or shown at actual size when "Zoom 100%" is chosen, centred and moved by the current pan. After a rotate or flip the photo should be decoded again so the turned image shows. Without this the viewer is unusable for looking at photos.

Right now OnLoad in the viewer is empty, and so is OnDrawContent. The draw loop, the swap chain panel, device-loss recovery and RefreshIfSkipped with its _refreshNeeded flag all exist, but nothing is ever drawn, and no decode is ever started for the photo in State.SelectedObject. On the view model side, Zoom works out a concrete Scale from View.ActualWidth and ActualHeight times the rasterization scale against CurrentImageSize. Nothing consumes that value yet, and it is frozen at whatever size the view had when the command ran.

I want loading to kick off the decode. I'll make OnLoad call ViewModel.Open. Open disposes the old CurrentFrame, creates a fresh OrthoState in OrthoInit for the selected PictureFile, and runs Ortho_DecodeAndTexture on a background task. A viewer that is shown again decodes the photo anew, which is simpler than reasoning about whether a stale frame is still valid. Rotate, counter-rotate and flip from the toolbar should call Open too, so the turned file is decoded again.

Drawing always clears to BackgroundColor first. If the frame isn't in OrthoComplete with OrthoHiRes, I set _refreshNeeded and return, so the draw counts as skipped and the frame's completion path (through RefreshIfSkipped) draws again. Once the frame is ready, I need the picture's rectangle in device pixels. That is the swap chain's size times XamlRoot's RasterizationScale. I'll put the geometry in a static PictureRect on the view model: scale 0 means fit, so min(viewW/picW, viewH/picH), falling back to 1 for a zero-sized picture. The result is centred in the view and offset by the shift. Making Zoom store 1 or 0, rather than a computed fit, keeps a fitted photo fitted when the view resizes. It also avoids mixing ActualWidth, which is in DIPs, with a pixel-sized swap chain. Each tile is then drawn at its Coordinate times the scale, and tiles entirely outside the view are skipped.

Tiles come from the frame as WPF-style bitmaps, so I turn each one into a CanvasBitmap the first time it is drawn. I copy the pixels with a stride of width times 4 and upload them as B8G8R8A8. That assumes the tiles are 32-bit BGRA, which I should confirm against how the decode builds them. The textures are cached per tile in a dictionary that is tied to one frame. When the drawn frame is a different object, the cache is disposed and cleared. It also has to be cleared in two other places: when the swap chain panel is torn down on unload, and in device-loss recovery before the shared device is fetched again, because the textures belong to the lost device. The frame swap is checked by reference. Open replaces CurrentFrame from the UI thread while the draw may read it, so only the frame actually being drawn gets textures.

Other pieces move with this. The view model gains the Scale comment, Open, PictureRect and the rotate/flip subscription. Zoom becomes trivial, and it still resets the shift and refreshes.

A test should pin down PictureRect. With scale 0 and a wide picture, the result fills the width and is centred vertically. With scale 1, the picture keeps its own size and is centred. A shift moves the origin by exactly the shift. A zero-sized picture gets scale 1 rather than a division by zero. The texture path and the skip-until-complete behaviour need the device, so they are better checked by hand: open a photo, switch between fit and 100%, pan, rotate, and go through a device reset.